Building the default name for a history export fails when no device has been selected or loaded yet, because the name always includes the current device's alias. Exporting history should still get a sensible default name, with the timestamp but without the alias.

The method that builds the default export name takes the current culture, formats DateTime.Now with ToLocalizedTimeStamp, and returns "History <timestamp> (<alias>)" using Resources.History and currentDevice.Alias. Its own comment says a device must already be selected or loaded, and nothing in the method enforces that. When currentDevice is null, reading Alias throws, so the default name cannot be produced at all.

I prefer a null check inside this method over blocking export elsewhere until a device exists, because the history may be worth exporting anyway and the name only uses the alias as a label. With no device I return just the resource text and the timestamp, so there are no empty parentheses. I update the comment to match. A test should cover both cases: with a device aliased "Lab" the name ends in "(Lab)", and with a null device the name is only the prefix and the timestamp, and no exception is thrown.